The nearby-players server message and its per-player entries can only be decoded today. Nothing writes them back out, so we can't build one from fields (for tests, fake servers or tooling) and round-trip it. Encoding should produce exactly the byte layout the decoder reads. This matches the other server-to-client messages that are gaining encoders.

GameMsg_S2C_NearbyPlayers decodes a get-info-type byte followed by a list of NearbyPlayer entries. Each NearbyPlayer reads its role id, name, level, VIP level, sex, line, distance, x/y position and a callTo byte. The decode also derives isStranger from whether m_callTo is zero. Neither class has a write path. I'll add an override of doEncode on the message and a plain doEncode on NearbyPlayer. Each writes the fields in the order and at the widths the decoder reads them, so ushort where it reads ushort and float for the distance and coordinates. isStranger is derived, so it isn't written. I should confirm the list count width against doDecode; I expect a ushort.

For edge cases, a null m_NearbyPlayers list writes a count of zero, and a null entry is written as a default NearbyPlayer. That keeps the count prefix and the entries in agreement. The blacklist and activity encoders being added handle nulls the same way. A test should encode, then decode, and compare every field. It should also cover a null list, a null entry, and that m_callTo of zero gives isStranger true after the round trip.